Dictionary parameters that allow several values need a multi-select list in the parameter panel. Right now a user cannot tick more than one entry, and a saved selection is not shown as ticked when the list appears. Users filtering reports by several dictionary values need both: previously chosen keys are highlighted on display, and ticking or unticking entries updates the parameter's set of selected keys.

A WPF ListBox does not support binding SelectedItems, so I can't wire the multi-select list to ParametrViewModel purely in XAML. I'll handle it in the window's code-behind with two handlers. On Loaded, I clear the list's selection and add every item from parametr.Pozycje whose Klucz appears in parametr.Zaznaczone. On SelectionChanged, I write the current SelectedItems into parametr.ZaznaczoneKlucze as a list of objects. The view model presumably turns that into a set of keys, but I still need to check how ZaznaczoneKlucze converts items to keys.

There is one edge case to get right. Filling the selection during Loaded fires SelectionChanged for every item I add, and the list may also raise selection events before it has loaded. Either could overwrite the stored keys with a partial or empty set. So the change handler only acts when the ListBox has IsLoaded set, which covers events before load but not those fired while filling during Loaded, since IsLoaded is already true then. Both handlers also exit early if the sender or its DataContext is not what they expect.

The XAML template for multi-value parameters has to attach these handlers and set SelectionMode to Multiple. A test should confirm that stored keys come back selected after load, and that changing the selection updates the parameter without losing keys during initialisation.